The bar's labels are not disposed when the bar rebuilds them, and a log file that grows past its size limit is not shown to be trimmed of its oldest entries. Both can leak resources or let files grow without bound, so tests should cover both.

The test file checks the breadcrumb bar and the log manager. For the bar, it adds and removes items and only counts what remains, so it cannot see whether the old labels are released. The bar's rebuild now disposes each label rather than calling Controls.Clear. I want the test to take a snapshot of the controls before removeLastItem and then assert that every one of them reports IsDisposed. Checking the count alone would also pass if the labels were simply detached and leaked.

For logging, the test writes two entries and reads them back, but it never reaches the MaxFileSize trimming path. I plan to set MaxFileSize to 1 so that the next write is over the limit. Then I persist a third entry directly and confirm that "first entry" is gone and "third entry" is present. Trimming removes up to ten children, and the null guard on FirstChild probably keeps that loop from throwing when fewer exist. MaxFileSize is static, so I restore it to 10485760 in the finally block so other tests are not affected.